When a player beats Viber friends' scores on a level, the new record popup appears but says nothing about it. It does not show the new score or which friends were beaten. Pressing Share just closes the popup and goes straight to the level result, so nothing is actually shared. The popup should show the player's score and the names of the beaten friends. Share should let the player brag to those friends, either one at a time or all at once, before the result appears exactly once. This is the social hook that makes beating friends matter.

Right now NewRecordPopupMediator hides the popup on both Close and Share. InGameState subscribes TeasingPopups_Closing to both CloseButtonClicked and ShareButtonClicked, so either button moves straight on to the level result. The popup has no fields for content, so InGameModel.BeatedFriends never reaches the screen. Share is really a second Close button. InGameState also listens to the beaten-friends popup's Hiding event with the same TeasingPopups_Closing handler. That popup already exists and already drives the result when it goes away.

My plan is for Share to open BeatedFriendsPopup, not close the flow. The result then comes from that popup's Hiding, which is already wired. That means I have to drop the ShareButtonClicked subscription in InGameState, and its matching unsubscription. If I left it, pressing Share would fire TeasingPopups_Closing once right away and again when the beaten-friends popup hides, and the result would be shown twice. Close keeps its subscription, because declining to share should still go straight to the result. The mediator's Share handler hides the record popup and shows BeatedFriendsPopup. I prefer this to a new event chain through InGameState because it reuses the existing popup and its hiding hook.

For the content, NewRecordPopup gets serialized Text fields for the score, a "you beat" label, the joined friend names and a "top friends" label, filled by a Setup method. The mediator calls Setup when the popup is Showing, using InGameModel.PlayerScore, the names from BeatedFriends joined with ", ", and the two localized strings BeatedFriends_You_Beated and BeatedFriends_Top_Friends from AppTexts. The prefab still needs these text references assigned, or Setup will hit null fields at runtime.

There are a few edge cases. Friends who scored higher must not appear; that depends on how BeatedFriends is filled, which this change does not touch. The test server is shared across tests, so players from earlier tests may also count as beaten. The test should therefore check that what is shown is a superset of the beaten friends it created, not an exact match. Bragging to one friend removes that friend from BeatedFriends. Share all has to reach the rest and then hide the popup, so the result appears once and only then.

The existing test only checks that the record popup hides after Share and that the result then shows. I will extend it into a fuller scenario. It creates three friends through the Viber stub and the API with scores 50, 80 and 150 on level 1, then plays to 100. While the record popup is up, it checks that the result is hidden, that the shown ids are a superset of the two beaten friends, and that the 150 friend is absent. It also checks that the screen dump carries _scoreText="100" and the joined names in _beatedFriendsText. It records the Viber message count first and only compares messages after that point.

The test then taps Share and expects BeatedFriendsPopup to be visible. It taps the first FriendsPanelItem and waits for BeatedFriends to shrink by one. It asserts that exactly one message went to the first shown id, and that the result is still hidden. Next it taps Share all and waits until one message per shown friend has been sent. It checks that the messages match the shown order, that the beaten-friends popup is hidden, and that the result is visible with AfterLevelWin. The order check is worth keeping because it proves the single brag and Share all together covered every beaten friend once. The friend setup becomes a local helper that returns the Viber id, and a HashSet is used for the superset check, which needs System.Collections.Generic.